When a sale is validated with no rows in the payment grid, the cashier should get the "validate the sale without recording a payment?" confirmation. Today that prompt never shows up, so sales can go through with no payment and no warning.

Right now the payment list `tab_regl` is cleared with `Clear()` at the start of each attempt and then refilled from the rows of `reglt_ultraGrid`. Later the code checks `tab_regl == null` to decide whether to ask about validating without a payment. After a `Clear()` the list is empty but not null, so that check is never true and the prompt is skipped. If `tab_regl` were ever null on entry, `Clear()` itself would throw. Because the comment says the list is rebuilt on every attempt, I'm going to build a fresh list instead of clearing, which also covers the null case.

A null check on a list that is always assigned tells us nothing, so I'm changing the test to `tab_regl.Count == 0`. Before I do, I need to check whether anything else holds a reference to the old list instance, because creating a new list would break that link. A test should confirm that an empty grid brings up the "PAS DE REGLEMENT" prompt, and that a grid with payments does not.